Three record-query methods in this Windows class each build the list of swing-card records they hand back through their callback in a local variable called `recordleList`, which looks like a typo for `recordList`. The misspelling appears in several places per method, including inside nested lambdas, and makes the code harder to read and search. I'd like the variable spelled correctly and consistently in all three methods, with no change in behaviour: each method should still collect the same cards and report them through the callback with the same result codes as it does now.

Each of the three methods has the same outline. It resets `record.AlreadySaveCount` to 0, sets `record.State` to `OperatorType.InProcessOf`, casts `record.Node.ObjectInfo` to `MJNetDevice`, and creates an empty `List<SwingCardInfo>` named `recordleList`. Two of them then call `YKTCmdHelper.Cmd0x8040021`. The third handles door-controller-group devices; a comment says it follows the same pointer and paging scheme as `QueryBHRecord` but through its own command set. Deep inside nested callbacks, every card that `CreateSwingCardInfoToBH` returns non-null is appended to the list. The list then reaches `callBack` in three places: with `YKTResultCode.OK` from the completion action of `tempList.AsynForeachList`, with `OK` on the other branch, and with `YKTResultCode.READ_FAIL` when reading the module pointers fails. A comment describes that last case as ending the device with ErrCheck and an empty list.

Nothing here is broken. The name is simply misspelled, and because the list is captured by closures several levels down, a reader who searches for the obvious name `recordList` finds nothing. I want the name to say what the variable is, and I want all three methods to use the same spelling.

My approach is a plain local rename from `recordleList` to `recordList` in each method. The variable is local and captured only by lambdas within the same method, so the rename cannot reach outside these method bodies. Per method, that means the declaration, the single `Add` call inside the `CreateSwingCardInfoToBH` branch, and the three `callBack` invocations. I considered giving it a more descriptive name, such as something mentioning swing cards, but `recordList` is the shortest correction of what was plainly intended. I also considered pulling the shared skeleton of the three methods into a helper, since they are nearly identical. That would be a behavioural refactor of asynchronous code, and it is out of scope for a naming fix.

The main risk is a shadowing collision. If any lambda in these methods already declares a parameter or local named `recordList`, the C# compiler rejects it, because a name cannot be reused in an enclosing scope like that. The lambdas I can see use names such as `resultCode`, `handleList`, `c` and `cardInfo`, but the long bodies between them still need a check for any existing `recordList`. If one exists, the build will fail loudly rather than silently change behaviour. Missing a single occurrence also produces a compile error, not a runtime fault, so the compiler acts as a completeness check.

The list's identity and timing stay exactly the same. It is still created before the device command is issued, still filled from the same async callbacks, and still passed by reference to `callBack` on every exit path. That includes the `READ_FAIL` path, where it is empty.

No other file refers to these locals, so nothing else needs to change. A test can't observe a local variable's name, so the useful check is a regression test. For a device that returns some records, the callback should receive `OK` with every non-null card produced by `CreateSwingCardInfoToBH`. When the pointer read fails, the callback should receive `READ_FAIL` with an empty list. A clean build confirms that no reference was left behind.